The test methods carry trailing comments like "// J11" and "// J12" beside their [Fact] attributes. These labels are opaque, and the long descriptive method names already say what each test checks. Drop the labels across the test suite so attributes stand alone and nothing stale or unexplained is left.

In this file, the pack test that drags past the threshold to rip and deal cards, and the upgrade test that greys out the other options, each carry a numbered comment after [Fact]. The same J-series labels appear throughout the other test classes: the hand, card face, interaction and platform service tests. Their meaning is unclear from the code itself. The method names already describe the behaviour in full sentences, so the labels add nothing a reader can use, and they can drift out of step as tests are added or reordered. I could keep them and document the scheme, but nothing in the code depends on them, so removing them is simpler.

The change is purely cosmetic. I only remove the trailing comments. Attributes, method names and bodies stay untouched, so xUnit discovers and runs exactly the same tests. The other test files get the same treatment so no stray labels remain. No new test is needed. The existing suite should pass unchanged.